When a stock command (adjustment, stock document, transfer or conversion) omits docDate, the document should be dated today. The default is built from the machine's current culture, though. On a machine whose culture uses a non-Gregorian calendar, such as Thai Buddhist, "today" can come out with a different year, or fail to parse. The default docDate should resolve to the real current Gregorian date whatever the host culture, the same as in the other document types that apply this default. Dates that callers supply should behave exactly as they do now.

Each of the four stock paths here (adjustment, the generic doc created via AddNew, transfer and conversion) sets DocDate with the same pattern. They call Optional with a fallback of DateTime.Today.ToString("yyyy-MM-dd") and pass the result through ParseDate, so a supplied value and the default share one parser. That ToString call has no format provider, so it formats with the thread's current culture. The dashes in "yyyy-MM-dd" are literal, but "yyyy" is rendered in the culture's calendar. Under a culture whose default calendar is not Gregorian, the year changes, for example by 543 under Thai Buddhist. I haven't confirmed how ParseDate reads its input. It probably expects a Gregorian yyyy-MM-dd, so the default either lands centuries off or throws, only on some hosts.

The narrowest fix is to format the default with CultureInfo.InvariantCulture. That makes the string a plain Gregorian ISO-style date no matter where the process runs. I could instead drop the round trip and assign DateTime.Today directly. But the code deliberately sends the default through ParseDate so that both paths match, and the comments in most files say so. I'd rather keep that shape and only make the formatting deterministic. Setting the thread culture globally would be more invasive and would affect unrelated formatting. This file has no using for System.Globalization, so I spell it as System.Globalization.CultureInfo.InvariantCulture inline rather than adding an import just for this.

The same expression is repeated across the sales, purchase, cash book, journal, note, refund, contra and deposit builders. It also appears in the creditor-defaults lookup, which computes its own docDate with the same fallback. All of them need the identical change, or the creditor lookup and the invoice it fills could disagree on the date. I should grep for any remaining DateTime.Today.ToString( or other culture-sensitive ToString calls on dates that feed ParseDate. A caller-supplied docDate is untouched by this change. Whether ParseDate itself is culture-independent still needs a look, because an explicit "2024-01-31" would hit the same issue on the way in.

A test should set CurrentCulture and CurrentUICulture to a culture with a non-Gregorian default calendar, such as th-TH. It should then run each stock command without docDate and assert that the DocDate set on the document equals DateTime.Today. A second case under an ordinary culture like en-US should confirm that nothing changes there. A case with an explicit docDate should confirm the supplied value still wins over the default.